The ECAT device-file window's eight toolbar buttons still draw the old three-dimensional border: open XML directory, show devices from file, open file, show all devices, check XML file, show device files, import and rename. The other dialogs and panels in the application are moving to the double border of the TelmeDor VELRETORButton, so this window now looks out of place. All eight buttons here should use the double border so the interface looks the same everywhere. Their colour, rounding, state and behaviour should not change.

This form's designer code sets up eight VELRETORButton controls: velretorButton_OpenXmlDirectory, velretorButton_ShowDevicesFromFile, velretorButton_OpenFile, velretorButton_ShowAllDevices, velretorButton_CheckXmlFile, velretorButton_ShowDeviceFiles, velretorButton_Import and velretorButton_Rename. Each one sets the same block of properties. BorderColor is SystemColors.GrayText, BorderRounded is true, BorderStyle is tBorderStyle.Fixed3D and ButtonState is tButtonState.Normal. CaptureFocus is true and EnableBeepByDown is false. The only thing that makes these buttons look different from the rest of the application is the Fixed3D border style.

The same cleanup is running across the other forms. YES/NO buttons, OK/Cancel buttons, the settings and details toggles, the drive control buttons and the comment buttons are all moving to tBorderStyle.Double. Some of those had other styles before, such as Rounded_. Several also move their ButtonState from values like Idle, Off or Active to Up or StayDown. Here ButtonState is already Normal, and I plan to keep it. So in this file the only property that changes is BorderStyle. I should not touch any state value here just because other files change theirs. The reason those other files change state probably has to do with their own buttons, and I can't confirm it applies here.

I could also change the default border style inside the control, or set the style in code from the form constructor. I'm not doing either. The designer writes BorderStyle out as an explicit value for each instance, so a new default would not override these lines. Setting it at runtime would also leave the designer showing one style while the running app shows another. Editing the designer-serialized assignments directly keeps the designer as the one place that defines how the form looks, and matches how the other forms are being updated. I'm also not adding a shared helper that styles every button. That would be a bigger change than a visual alignment needs, and the designer would not see it.

I need to be thorough. If I miss one button, it keeps the old 3D look and the window looks inconsistent again. I'll search the whole file for tBorderStyle.Fixed3D and confirm none are left. The wider project should get the same search, because more forms are part of this change than the ones I've reviewed so far. The enum members themselves may be getting reworked in the TelmeDor library. If so, any leftover Fixed3D, Idle, Off or Active references would probably stop compiling, so the search matters beyond looks. That still needs a look at the library itself.

Nothing else in these button blocks should change. Colour, rounding, focus capture and beep settings stay as they are. Event wiring, text, size and location are outside the lines I'm editing. One risk is that the designer drops the explicit BorderStyle line when it regenerates the file, if Double turns out to be the control's default. That would be harmless, but I should reopen the form in the designer afterwards to check that the value survives and the file still parses.

To check the change, I'll build the project and open this form in the designer and at runtime. All eight buttons should draw the double border with grey-text colour and rounded corners, just like the OK/Cancel and YES/NO dialogs. Clicking each button should behave as before. If there are automated UI or snapshot tests, they should assert that every VELRETORButton on the form reports tBorderStyle.Double and that ButtonState stays tButtonState.Normal.